When PAY_AND_CLOSE splits an order across cash registers (for example, one item sold at a kitchen register), each part receives a share of the request's sum, but the request's discount is ignored. A part that the sum does not fully cover, such as sum 340 with discount 20 over parts of 60 and 300, is left short. The discount should cover what each part still lacks after the sum, so that every part can be paid and closed.

In the split branch, each part currently gets an external payment equal to the smaller of data.sum and what the part still lacks, which is new_order.ResultSum minus the existing Payments. That payment is skipped when the amount is zero, and the order is then reloaded into new_order_with_payment. Nothing in this branch applies data.discount. So in the test case, with Tea at 60 and Burger at 300, the second part gets 280 from the sum and is still 20 short. It probably cannot close, or it closes underpaid.

I want the discount to act the way the sum does. For each part, paid_discount is the smaller of data.discount and the part's remainder minus paid_sum. When it is positive, it goes through the same TryExecuteOperationWithIOperationServiceFallback and AddExternalPaymentItem call, with paymentType set to discountType and the same CustomData. I then reduce data.discount by paid_discount so the next part can only use what is left, and reload the order afterwards. I compute the remainder from new_order.Payments plus paid_sum instead of re-reading the order, which keeps it in line with the sum calculation. I still need to confirm that data.sum is decremented the same way further on, and that discountType is resolved before this point. I also update the sum comment so it says "payment of the sum".

A part the sum already covers gets no discount payment, so the discount lands on the first part that still lacks money. The test should pin down both parts closed, with the first part at 60 of the ZenbeNo payment and 0 of the discount, and the second part at 280 and 20.